The ribbon has User Margins, Multiple Market Watch and Download Masters items, but clicking them does nothing. User Margins should open User Details on its contract margin tab, so an admin reaches per-user, per-contract margins in one click. The other two should open their window and run their download.

The main window subscribes to many ribbon events, such as MTMUser, MyDP and DownloadUpdates, but not to Margins_Clicked. So the User Margins item fires into nothing. The margins already live in User Details on the tapContractMargin tab, and OpenUserDetails appears to take a tab name. A handler that calls OpenUserDetails("tapContractMargin") reuses that path instead of building a separate margins form. I add it in the same region as the other admin handlers, make it public so tests can call it, and wire it up next to the existing AddHandler calls. The same wiring brings in Multiple Market Watch, which opens frmMultipleMW, and Download Masters, which reuses the login's DownloadMasters once that is made Friend.

For this file, the test I want creates the main window and calls ctlMenu_Margins_Clicked. It then checks that the User Details window's tabUserDetails has tapContractMargin as its selected tab, compared with Assert.Same. Checking only that the window opened would not be enough, because it proves nothing about which tab is selected.